When a specification definition (for example "Admission.cxp") is added to the document library without a folder, DocumentLibraryHL7Util.AddSpecificationDefinitionToFolder should add nothing, return no document and throw nothing. Callers should be able to tell that no profile was added.

In AddSpecificationDefinitionToFolder, parentFolder is set to libraryFolder only inside the branch that accepts the given folder. When that branch is skipped, for example because the folder is null, nothing stops the method. It goes on to check the name and probably builds and adds the document with no usable parent. That likely ends in a null dereference or a profile that sits in no folder. I still need to check what the later code does with a null parentFolder. Changing every later step to cope with a missing parent would spread the check around. Throwing ArgumentNullException would force every caller to guard the call.

So I am giving that branch an else that returns null right away, before the name check and before anything touches the library. Any case the branch does not accept now ends the same way, not only null. A unit test should pin this down: call the method with a new Library, a null folder, the name "Admission.cxp", a new SpecificationDefinition and false. It should assert that the result is null and that no exception is thrown.